The static accessor on DroneManager is named CreateDM, but it does not create anything. It finds the scene's single DroneManager on first use and caches it, and if none is active it logs an error and returns null. The name makes readers think every call builds a new manager, which is confusing when reading the drone command classes, the UI scripts and the test helpers. Please rename the accessor to the conventional singleton name that callers already expect, Instance, and update every caller so the project still compiles. Behaviour must not change.

Right now every command class in this file (ForwardMoveCommand, BackwardMoveCommand, LeftMoveCommand, RightMoveCommand, UpMoveCommand, DownMoveCommand, LeftRotateCommand and RightRotateCommand) does the same thing in Execute. It sets its custom feed flag to 1. It asks DroneManager.CreateDM.CalcDistForPressedTime for a duration, passing the drone, a mode and the value. It adds that duration, paired with cN, to D.waitTime, sorts the list and marks the drone as busy. The modes follow the comment above the first command: 1 for forward and back, 2 for sideways, 3 up, 4 down and 5 rotate. None of that logic is wrong. The only trouble is the accessor's name.

According to DroneManager's own doc comment, the property finds the scene's DroneManager on first use and caches it, or logs an error and returns null. "CreateDM" reads like a factory method, so someone scanning Execute could reasonably think each command spins up a manager. The usual Unity name for a lazily resolved scene singleton is Instance, and that name matches what the getter does.

I could keep CreateDM as an obsolete alias that forwards to Instance. That would spare callers an immediate edit, but every caller is inside this project, so a clean rename is simpler and leaves no second name to drift. I could also cache the manager in a field on Commands, but that changes how lookups happen and is out of scope. A pure rename keeps the getter body untouched, and the null-on-missing behaviour stays exactly as it is.

The rename has to land everywhere at once or the build breaks. That covers the property declaration in DroneManager and its own Awake-time lookup, DroneMovement.Awake, CommandUI (Start, the delete panel toggles and the cmdEditor raycaster lookups), GroupUI (DeleteGroup, droneList, groupDroneInfoForm, AddGroupToCmd and DeleteGroupToCmd), and the SceneTest Dm helper. After that I still need to search for any remaining CreateDM references, including in scenes or string-based lookups, though a property name is unlikely to be serialized anywhere. In this file I only swap the accessor. The mode numbers, the sort after each add and the isCommandDoing flag all stay as they are.

There is no new behaviour to test. The existing scene tests reach the manager through SceneTest.Dm, so their passing shows the rename is consistent. A useful check is that executing any move command still adds exactly one entry to waitTime, with the duration from CalcDistForPressedTime for the right mode paired with cN, and that waitTime stays in ascending order after several commands. It is also worth confirming that Instance returns the same cached object on repeated calls.